Settlement invoices whose reference type is still undefined are left without a reference type and without the document they settle. They should take both from the document's stored reference, so the invoice correctly points at what it liquidates.

Nearby code already handles the settlement flow: it resolves settlement info through GetInfoLiquidarAsync and links documents through ReferenciarDocumentosAsync. Nothing yet covers the case where a settlement invoice arrives with TipoReferenciaDocumento.NO_DEFINIDO. I want an extension method on EngineDocument that only acts when the incoming type is NO_DEFINIDO. In that case it calls GetTipoReferenciaAsync(doc), which probably reads the stored reference and fills in both the type and the settled document. Any explicit type is left as it is, because a caller that already knows the reference should not have it overwritten.

The method takes a DapperContext, but GetTipoReferenciaAsync does not use it for now. I keep it in the signature for consistency with the other helpers and for later lookups. Callers still need to be wired in separately. A test should check two things: a NO_DEFINIDO document gets its reference populated, and a document with a defined type is left untouched.